The activity log no longer builds against the current shared common-data library, which the rest of the client has already moved to. Beyond the build break, it also has a logic slip. Alliance invite join buttons are meant to be re-evaluated when the player's Radar reaches the level that unlocks joining alliances. Today that check fires on a Military Center upgrade instead, so the invite buttons stay stale. The activity log should compile again, should react to the Radar upgrade, and should keep adding, reading and removing alliance invites as it did before.

The activity log compares the upgraded building against `BuildingType.MilitaryCenter`, yet the level it checks is `MinRadarLevelToJoinAlliance`. The intent is clearly the Radar, so the condition should test `BuildingType.Radar`. I am keeping the exact-equality level check. It is deliberate, per the comment, so the entries are rebuilt only once, at the unlocking level. The status-action switch uses `AllianceStatusAction.Joined`, which probably needs to become `Join` to match the enum member in the updated library. Invite payloads are read and written through `Deserialize<T>()` and `Serialize()` extension calls on the content. I will route them through the static `SerializationMethods.Deserialize<T>` and `SerializationMethods.Serialize` helpers instead, which probably replace those extensions.

The shared enums such as `BuildingType` and `PlayerActivityType` probably now sit under `CommonData.TypeEnums`, so this file needs that using. Several common-data `Type` fields are probably now bytes, which is why other UI files cast to and from the enums. This file already casts with `(byte) BuildingType.MilitaryCenter` and `(byte) PlayerActivityType.Alliance`, so no further casts are needed here. I am not adding compatibility shims or new extension methods. The rest of the client is already moving to the explicit casts and static helpers, and a second path would just diverge.

Edge cases: the serialized invite format must stay compatible with what the server and existing stored activities hold. I still need to confirm that the static helpers produce the same bytes as the old extensions. Tests should cover four things. Upgrading the Radar to exactly the unlock level rebuilds and displays the log. Upgrading the Military Center, or the Radar at other levels, does not trigger that rebuild. A `Join` status action removes only the invites for the joined alliance. An invite round-trips through serialize and deserialize unchanged.